The Get…Info select methods across our DataAccess classes each name their three BuildSelect arguments differently. GetCompetitorBuildingInfo uses sConditionName/sConditionContent, and others use p1/p2/p3, columns/parm/value, or TablesName. Callers can't tell what each array means. The same parameter names should be used everywhere, matching what BuildSelect expects.

GetCompetitorBuildingInfo takes three string arrays and passes them unchanged, in order, to DbHelper.BuildSelect for the "CompetitorBuilding" table. It then runs the resulting SQL through DbHelper.Select with an empty SqlParameter array. The method does the right thing, but the parameter names sConditionName and sConditionContent disagree with its siblings. Some siblings use names that are outright misleading, such as TablesName for what is plainly a list of field names. I'm renaming all of them to sFields, sFieldNames and sConditions so every data-access class reads the same. I'm not adding a shared base class or wrapper, because each method is a one-line pass-through and renaming alone fixes the confusion.

Only the names change: the types, order and forwarding stay the same, so positional callers are unaffected. Callers that use named arguments would break. I still need to search for those, probably in the business layer. No behaviour test is needed beyond the build compiling.